Removing a stylus event handler from a fixed document sequence through this wrapper has no effect. After a host calls the Remove_ method for StylusUp, StylusMove, the in-range events, the system gesture events, GotStylusCapture or any other wrapped event, the host's handler still runs on every later event. Hosts cannot unsubscribe, so handlers pile up, fire after the host expects them to stop, and keep the host handler reachable from the document. Removing a handler should detach exactly what the matching add attached. The same problem exists in the sibling wrappers for page content, UI elements and input elements.

Each Add_ method here checks that Event is not null and then subscribes a new lambda to the WPF event on _FixedDocumentSequence. The lambda only forwards sender and e to the host's Event. The lambda is needed because the host passes a VallaRel.Windows.Input.StylusEventHandler (or the system gesture equivalent), and that type cannot be attached directly to an event that expects System.Windows.Input.StylusEventHandler. Each Remove_ method builds another lambda with the same body and passes it to -=.

That second lambda is the bug. A lambda that captures Event produces a new delegate instance each time it runs. WPF removes a handler by delegate equality, and two closures over the same captured variable are not equal. So -= finds nothing and quietly does nothing. The wrapper from the add stays attached for the life of the document sequence, and the host's handler stays reachable through it.

The fix is to keep the exact delegate that was subscribed and hand that same instance to -=. I route both sides through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper under a key made of the event name, the source object and the host's Event, and returns the wrapper to subscribe. On remove, TakeHandler looks up that key and returns the stored wrapper. I still pass a freshly built wrapper to TakeHandler. That keeps the two call sites symmetric, and it probably gives the lookup something harmless to return when nothing was recorded, so a remove without a matching add stays a no-op. I should confirm that in the registry's code. The generic argument names the WPF delegate type, so the gesture events use StylusSystemGestureEventHandler and the rest use StylusEventHandler.

I could instead add a dictionary field per event to this class. But the same broken pattern runs through the page content, UI element and input element wrappers, in lambda, anonymous delegate and explicit new-delegate forms. One shared mechanism keyed by name and source serves all of them without dozens of fields, and the same call works in every file. Those sibling files need the same edit, and every Add_/Remove_ pair in them needs a pass. A pair left on the old form keeps the bug.

Several edge cases follow from the key. Including the event name keeps one host handler attached to both StylusUp and StylusMove as two separate entries, so removing one does not detach the other. Including _FixedDocumentSequence keeps two documents that share a host handler from colliding. Adding the same handler twice to the same event is the open question. A comment elsewhere says each add subscribes another wrapper, so the handler fires twice. Whether the registry stacks both wrappers or overwrites the first decides whether two removes detach both subscriptions, and I need to check its behaviour. The null guard stays as it is on both sides. The wrapper still does not catch exceptions, so a throwing host handler still propagates into WPF's input routing, as the existing comment says.

Tests should pin these down. After adding and then removing a handler, raising StylusUp on the sequence must not call it. That should hold for the gesture events too, since their delegate type differs. Removing a handler from one event must leave the same handler on another event working. Removing from one document sequence must leave a second sequence's subscription intact. Removing a handler that was never added must neither throw nor disturb existing subscriptions. A test that adds a handler twice and removes it once should also record the resulting call count, so the behaviour is settled on purpose.